No test checks what a curve yields when it is sampled at its very end. Constraints attached at parameter 1 rely on that result. We want coverage that sampling a default-constructed curve at its end gives back its last point, so a regression at that boundary gets caught.

The test fixture already covers things like grid snapping, but nothing exercises the linear curve types. Sampling at the upper bound of the parameter range is the boundary most likely to go wrong. A segment lookup that rounds past the last segment, or a guard that rejects the value 1, could return null or the wrong point. A constraint placed at parameter 1 would then read nothing or drift. I need to confirm how `Interpolate` handles 1 exactly, but I don't plan to change the curve code. What's missing is a check that pins this behaviour down.

To keep the test free of editor setup, I'll build the curve straight from a `DomObject` of `Curve.Type` and call `Construct`. By default that should produce a segment from (0,0,0) to (1,0,0); that default is worth stating in a comment. The test needs a using for the Linears namespace. It should assert two things: that the matrix returned at 1f is not null, and that its translation X equals 1 within a small float tolerance. Exact equality would be fragile here.